There is currently no way to work with a scene as a local file from the main window. A user without a device connected cannot open a previously saved scene (.dat) to look at it. A user who is connected cannot save the scene downloaded from the device to disk for later use. We want two entries in the Tools menu: one that opens a local scene file when offline, and one that saves the current device scene to a file while connected. The saved file can then be pushed back to a device through the existing upload. Both entries need proper localized labels.

The Tools menu in the main form's designer holds three items: Version, ConfigManager and CentralControl. Each has a Name and a Click handler wired in InitializeComponent, plus a private field at the bottom of the designer file. Nothing there lets the user load or persist a scene file, although the scene collection already has Load and Save operations. So what is missing is a way into them from the UI, not the scene logic itself.

I'll follow the existing pattern exactly. I declare and construct two new ToolStripMenuItems, menuItem_OpenScene and menuItem_SaveScene. I append them to menuItem_Tools.DropDownItems after CentralControl, set their Name, and hook their Click events to menuItem_OpenScene_Click and menuItem_SaveScene_Click. I won't set Text in the designer. The other items get their text from the language-switch routine in the code-behind from Resources, so Chinese and English switching keeps working. That means new resource strings MainForm_MenuOpenScene and MainForm_MenuSaveScene have to be added to the resource files.

The handlers live in the code-behind. Open uses an OpenFileDialog filtered to *.dat and calls VertexCollectionManager.CurrentVertex.Load with BasicConfig.TopoKey. Save uses a SaveFileDialog with the same filter and calls Save. Putting these in the menu instead of a separate form keeps them next to the other tools.

Enabling matters. Loading local scenes is probably only allowed when disconnected, since the collection's CanLoadLocal gate appears to imply this. Saving only makes sense once a scene has been downloaded. So in the connection-state method, Open is enabled when not connected and Save is enabled when connected. I still need to check that this method runs at startup, so the initial state is right before any connect or disconnect. A test should pin down that toggling the connection flips the two items in opposite directions, and that the labels update when the language changes. It should also check that cancelling either dialog does nothing.